The pipe configuration panel lets the operator edit a pipe's fields, such as its name and ports, but gives no way to send those edits to the hub. Enabling and disabling the pipe take effect at once, yet a changed name or port stays in the form and never reaches the hub. The operator needs an Apply control on the pipe panel that sends the edited fields of the pipe selected in the tree and then asks the hub for the configuration again, so the change lands and the display shows the hub's result.

Today ucPipeConfig edits the pipe whose id is the hub config's SelectedPipe. Its field edits are meant to go to the hub through ApplyConfig, and only the enable checkbox sends anything immediately. The panel itself has nothing the operator can press to commit the other fields. The config object probably already has FireApplyPipeConfig, which raises the apply path for the selected pipe. I plan to add a plain Apply button to the panel's second split pane whose click handler calls m_Config.FireApplyPipeConfig(). I would rather reuse that route than send from the control directly, because it keeps sending and the following reload in the layer that already owns them. I'll fix the summary comment to say edits are sent when Apply is pressed. The button sits beside cbEnabled in the designer code with its own location, size and tab index.

Applying triggers a reload of the configuration, and the tree is rebuilt under the selection. In PopulateNodes, clearing the root's children lets the TreeView select some other node by itself. That would move SelectedPort or SelectedPipe, and a pipe Apply could then leave the operator on another node. So in the main form I'll set m_bUpdatingDisplay around the rebuild and reselect the node whose Uid matches config.SelectedPort, or whose pipe m_Uid matches config.SelectedPipe.

Tests should pin two things down. First, after refreshing with "Lodestar" selected, SelectedPort and the tree's selected node text are unchanged. Second, selecting "Lodestar/toLs", changing tbName to "toLs2" and clicking Apply sends a CFPP line starting with the pipe's ID and "NM toLs2", followed by a "gtcf:" request.